Converting C++ that uses a few ordinary constructs gives wrong C# today. An `extern "C"` or `extern "C++"` line followed by a brace leaves stray braces in the output. Any method whose name starts with Get or Set and a capital letter is treated as a property accessor, even when no declspec property refers to it. An out-of-class definition is not matched to its declaration when a parameter type has different scope qualifiers, such as `const shapes::Outer&` versus `const Outer&`. Linkage blocks should produce no braces, only real accessors should become properties, and definitions should pair correctly.

The line classifier has no way to recognise a linkage marker on its own. So when `extern "C"` stands alone before `{`, the block handling treats the brace as an ordinary block and emits it. I want a small predicate that trims the line and compares it exactly with `extern "C"` or `extern "C++"`. Because the comparison is exact, `extern "C" {` written on one line and `extern "C" int f();` do not match. Those forms need separate handling and should not be folded into this check. The block processor then looks for the next code line. If that line is a lone `{`, it pushes an extern block and drops both that brace and the matching closing brace.

The accessor test in `_g528` returns true for `__property`. Otherwise it checks whether the method name is longer than three characters, starts with one of two prefixes from the helpers `_g532("")` and `Copyright_LorriVik_g531("")`, and has an uppercase character at index 3. The new summary calls the affected names GetX and SetX, which probably are those prefixes. This is a naming heuristic, and it turns plain methods like GetValue into properties. The reliable signal is a declspec property in the same file that names the method as its get or put accessor. So I keep the `__property` check and replace the prefix test with a call to `SourcePreScanner.IsPropertyAccessor` on the method name. That depends on the pre-scan having collected declspec properties before classification runs, and I still need to confirm that ordering. Tightening the prefix rule instead would leave the same false positives.

In `_g579`, parameter types are compared only after whitespace removal, so `shapes::Outer` and `Outer` differ. I add a fallback comparison that also strips every `name::` qualifier, including a leading `::` and qualifiers nested inside template arguments. Exact equality is still tried first, so the fallback only loosens cases that failed before. The cost is that `a::T` and `b::T` now match as well. Because the method name and parameter count must still agree, I accept that.

Matching needs support elsewhere. The scope should not gain a trailing `::` when there is no namespace. The matched name should carry the qualifiers written before it in the definition, so that `Outer::Inner::f` matched as `Inner::f` is handled as a whole.

Tests should cover several cases. A linkage block with `{` on the next line should produce no braces. `extern "C" int f();` should be left alone. GetX without a declspec property should stay a method, while the accessor a declspec property names should still become a property. A definition that uses `shapes::Outer` should pair with a declaration that uses `Outer`. Two genuinely different types should still fail to match.